The handler for the update manager's new-version event is called UpdateDialog_NewVersionEvent. That name suggests it belongs to an update dialog, but it actually listens to UpdateManager. It should be named after the object it subscribes to, so readers aren't misled when tracing update notifications.

The method UpdateDialog_NewVersionEvent is subscribed to UpdateManager.GetInstance().NewVersionEvent. The subscribing code first removes the handler, then adds it, then starts a task that checks for a new version off the UI thread. The handler unsubscribes itself before doing anything else. It shows a dialog only when the version argument is not null. The usual convention is Source_EventName, and by that convention this name points at an update dialog as the event source. That is wrong, and it sends anyone reading the code looking for a dialog that raises the event. I'm renaming it to UpdateManager_NewVersionEvent, which follows the convention the code already suggests.

This is only a rename, and the behaviour must stay the same. The method declaration and all three references must change together: the -= and += in the subscribing code and the self-unsubscribe inside the handler. If any one keeps the old name, the build breaks. Worse, a -= left on a different delegate would stop the unsubscribe from working, and the dialog could appear more than once. I still need to check whether a designer file or any other code refers to the old name. A useful test: trigger the version check twice and confirm the handler runs at most once per subscription.